In the converter's code-model handling, several locals have terse or misleading names: `c` for the class, `b` for each base element, and `code` for a function parameter. This makes the upgrade logic harder to follow and review. The names should say what they hold, with the converter's behaviour staying exactly the same.

In the class branch of the switch on `codeElement.Kind`, the element is cast to `CodeClass` and kept in `c`. Its `Bases` are walked with `b`, and each `b.Name` is compared case-insensitively against the `PREVIOUS_AR` entries, returning the first match. Further down, in the fetch-data handling, each entry of `function.Parameters` is cast to `CodeParameter` and kept in `code`. When its type string matches `FETCHDATA_3`, the parameter is removed and re-added under its old name with `FETCHDATA_1`. The name `code` is the worst of these, because it reads like source text rather than a parameter. I'll rename the three to `codeClass`, `baseElement` and `codeParameter`, which follow the types they hold.

This is a rename only. Comparisons, the `-1` position argument to `AddParameter`, and the order of remove and add stay as they are. I need to confirm the new names don't clash with other locals in the same switch scope, since C# shares that scope across case labels. The matching renames in the related converter files follow the same intent. Existing conversion tests should pass unchanged. A regression check that a class deriving from a previous ActiveReport base still returns that base name would pin down the behaviour.